Wall file backup and the DDCT folder and registry cleanup are each declared as their own `DdctFileCleanup` migration part in the same namespace. The two definitions clash, so the project does not build cleanly, and backing up wall files is not part of the cleanup run. I want one `DdctFileCleanup` migration that does all of it in one run: migrate the wall folders and registry, migrate the deviceID file, then back up the wall files. This matters because upgrades should leave a backup of the wall files every time. The code should also use the current file-abstraction interface types.

Today the main `DdctFileCleanup` takes `IDdctFileMigrationHelper`, `IFileSystem` and `IRegistryService`. Its `Migrate` calls `MigrateWallFoldersAndRegistry` and `MigrateDeviceIdTxtFile`, then logs completion. A second declaration with the same name has its own constructor, `MigrationName`, `Required` and a `Migrate` that backs up wall files using `migrationHelper.ProgramData`. Two non-partial types with the same full name cannot coexist. The same problem exists for `DdctRenameChildWall` and `X64RunKeyMigration`, which are being merged the same way.

Renaming the second class would keep two parts that both touch the same ProgramData tree. I would rather merge them into one type. I make both declarations `partial` and keep one constructor, one `MigrationName` and one `Migrate` in this file. The backup half keeps only its `BackupFolder` constant, its `migrationHelper` field and its logic, with the logic renamed to a private `BackupWallFiles` method. This file's constructor therefore gains an `IMigrationHelper` parameter and assigns it. `Migrate` calls the backup after the folder and deviceID migrations, so the backup sees the folders after they have moved. `BackupWallFiles` returns a bool, but `Migrate` still returns true regardless. In the same pass I switch `DirectoryInfoBase` and `FileInfoBase` to `IDirectoryInfo` and `IFileInfo`, to match the abstraction library's interface types used elsewhere.

The dependency-injection registration probably needs a look, because of the new constructor parameter. Any tests that build `DdctFileCleanup` directly need the extra argument. A test should check three things: `Migrate` runs all three steps in order, backup files end up under the backup folder in each wall directory, and a missing ProgramData directory does not stop the migration from reporting success.